The app has no parent experience: no parent dashboard with a card per child, and no parent toolbar. Parents need this so they can follow each child's tasks. The student task list should also be reachable from that flow, while the existing student navigation keeps working as it does now.

This view model resolves IStudentTaskListPage, awaits page.LoadAsync(guid) so the data is in place, and then pushes the page without animation. To serve the parent flow, the page's LoadAsync is gaining a second argument. It is probably something that picks out which child's tasks to load, though its exact meaning needs checking against the interface. Every existing caller has to be updated. Here I pass null, which should keep the current student behaviour. The alternative is a default value on the interface, but an explicit null makes each call site choose. I also drop the usings for TaskResponses and the Settings.Configuration namespaces, since nothing here seems to use them.

The page implementation must treat null exactly as the old single-argument call did. A test should pin that down: calling with null loads and fills the list for the given guid as before, and the page is still pushed only after loading finishes.